When printing a diagram to PDF, links that span several text lines in a column are drawn at the wrong position or skipped. Continuation points land on the wrong row, and a column can lose track of its earliest pending point. Printed link layouts should match the diagram.

In the loop that draws link points, each wrapped line bumps `nColumnLines` so the ellipse moves down by 20 per row. `nLine` is not advanced there, though, so the overall line counter lags behind the rows actually used. Any later placement keyed on `nLine` probably overlaps or misaligns. I'll increment `nLine` alongside `nColumnLines`. I should still check that nothing else already advances `nLine` for these rows, or it would be counted twice.

The column bookkeeping in `mColumnToItemTextInfo` is supposed to keep the earliest point not yet drawn. The current test `item > existing` does the opposite and lets a later item replace the entry. Flipping it to `<` keeps the earliest item and makes the comment say so. When the item is equal, the branch does not fire, so the existing entry stays. I'm not sure that matches the "higher text line is kept" wording, and that path needs a look.

Tests should print a link with multiple wrapped lines and check the positions of the rows that follow. They should also register several items for one column out of order and confirm that the smallest item is retained.